The upload tests do not cover recordings that come from a USB-drive recorder. Today nothing checks the full path: files are pulled off the drive into the temp folder, then handed to the uploader with delete turned on. We need a test showing that such a recording ends up staged in the DPM folder of the author's backup area with a four-digit suffix added to its name, that a backup copy exists, and that both the temp copy and the original on the drive are gone. Without it, a regression could lose recordings or leave stray copies unnoticed.

The existing tests in this class exercise FileUpload with plain file lists and check that, depending on IsDelete, the source files still exist or not. None of them start from DPMDeviceFileExtractor, so the branch where FileUpload receives DPMUploadAudioItem objects has no coverage. That branch is the one that has to clean up two places: the temp copy the extractor made and the file still sitting on the drive. I don't want to take it on faith that both get removed.

I'll write one end-to-end Fact. A test helper, MakeDictation, already puts a DSS file into this.recorderFolder, so I create a dictation for author JOHN. Then I point the extractor at the parent of that folder and expect exactly one target file. I select it, set IsDeleteOriginal to false so the extractor itself leaves the drive file alone, run ExecuteDownload, and take the single downloaded item. Because the extractor doesn't delete anything, any deletion of the drive file has to come from the upload stage, and that's the behaviour I want to check. The temp folder is shared by every run on the machine, so I build the file name from a GUID fragment. That keeps leftovers from earlier runs from breaking Assert.Single.

For the upload I need a Form with a created handle as ParentForm, because FileUpload probably marshals callbacks through it. I register finished and end callbacks and build a BackupFolderHelper for JOHN with TargetType.Device and DeviceType.PHI_DPM. I turn on IsDelete, turn off job-data editing, set the author list, and call Start with the extractor's items. The assertions run right after Start, so I'm assuming Start completes synchronously in this setup. The finished flag confirms that.

The test should pin down several things. There is exactly one upload target, and it sits in a directory named DPM. Its name matches the original name plus an underscore and four digits with a .DSS extension. A backup file exists at GetBackupFilePath for that name. Neither item.DownloadFilePath nor the drive file exists anymore. I need new usings for DorviRel.Utility.DPMDevice and DSS.UploadLib. No production code needs to change unless the test exposes a failure.